Three toys misbehave. The aim line hangs the game when the player's own collider is on the aim layer: the cast keeps hitting the player itself and the loop never finishes. It should skip its own collider and stop at the first real wall. Calling SetText on a Text or TextMesh while an earlier fade is still running leaves the two fades fighting, and the text can settle semi-transparent. The newest call should take over and finish in the text's real colour. The render-texture toy never gives a texture to a camera that starts without one.

In Reflect, while Space is held, the loop CircleCasts from the player's position for the remaining currDist. If the player's own circle collider is on a layer in lm, the first cast begins inside that collider. Unity reports such a hit at distance zero, so the loop probably never shortens currDist and the frame locks up. I will turn off Physics2D.queriesStartInColliders for the duration of the loop and restore the caller's value afterwards. That is simpler than tracking which collider to ignore, and it does not make users move the player onto another layer. The load factor `(time² + 0.01) * _loadUnitsPerSecond` is also unbounded, so I will clamp it to 0..1 to keep currDist within maxDist. ReflectLine needs the same fix for the loop, and I still have to look at its code.

The test, run for both components, puts a player circle on layer 8 and a wall to its right, and aims at the wall. It runs the steps on a Task with a timeout, so a hang fails the test instead of freezing the test run. It then expects the first segment to end where the circle touches the wall face.

SetText simply starts a new coroutine. TextTransition captures the current colour as its origin, so a second call made mid-fade treats the half-faded colour as the text's real one, and the old coroutine keeps writing to the same component. I will keep a static map from component to its running routine and the colour from before the first fade. A new call stops the old routine and passes that colour on. The fade-out starts from the current colour, so nothing jumps, and the fade-in goes back to the original colour. The entry is removed when a transition completes. TextMesh gets the same handling, using the singleton coroutine handler. The test calls SetText again after one step, checks that alpha keeps dropping instead of jumping up, and then checks the final text and the full red colour.

In the render-texture setter, `camera.targetTexture = value` sits inside the `!= null` branch, so a camera that starts without a target texture never gets one. I will move the assignment out of that branch. The test no longer needs its hasTexture early return; both cases should end with a 960×540 target texture.